Saving progress to the server has two gaps. After a successful save, the internet password should not stay behind in PlayerPrefs. When the server cannot be reached, the save screen should show the network error, such as a refused connection, so the player knows why nothing was saved.

The save/load test already saves to the server and checks "Saved to server", then loads the progress back. I suspect the save flow writes "Internet Password" into PlayerPrefs as a side effect and never clears it. It then sits next to the level and item keys for as long as the prefs exist. I'll check where the password is written, and whether the load path still needs it, before clearing it once the save is done. The test should pin this by asserting that PlayerPrefs.GetString("Internet Password") is empty right after the save succeeds, before DeleteAll runs.

The failure path needs its own test. It builds the scene, disposes the server, triggers save, steps about 0.6 seconds, and expects the answer text to contain "refused". The save handler probably only updates the text on success, or swallows the request error. It should pass the underlying network error through to the answer label rather than show a generic message, so the test only looks for "refused".